The terminal display window misbehaves in two ways. When a user drags it on a secondary monitor, or on any screen whose origin is not at 0,0, it is clamped to the primary screen's coordinates and jumps or gets stuck. While a button countdown timer is running, Enter and Esc stop triggering the default and cancel buttons, for example Approve and Deny on a signature check. Dragging should keep the window on the screen it is actually on, and the keyboard shortcuts should keep working throughout.

The mouse-move handler gets the form's screen from Screen.FromControl but clamps against 0 and against screen.Bounds.Width and Height as if every screen began at the origin. On a monitor to the right of the primary one, Left is already above Bounds.Width minus the form width, so the form is pulled back onto the primary screen. A monitor placed to the left or above has negative coordinates, and the checks against 0 push the form away from it. The fix is to clamp Left and Top to Bounds.Left and Bounds.Top, and the far edges to Bounds.Right and Bounds.Bottom minus the form size. On a primary screen at 0,0 the result is the same as today, and I am updating the comment's example to match.

The second problem is in the routine that lays out the left, middle and right buttons. It sets AcceptButton and CancelButton to null before looping over the positions. The timer probably re-runs this routine as it counts down, so the assignments made in InitButtons are lost after the first tick. I am dropping the reset rather than reassigning the buttons inside the loop, because InitButtons already decides which button is default and which is cancel. A test should show a Deny middle button and an Approve right button with a 30-second timer, wait a moment, and check on the UI thread that AcceptButton is the right button and CancelButton is the middle one.